When a fitting is placed with the non-default orientation (Ks other than 1), the element lands on the wrong side along the length axis. It sits a full raster width away from where it should. The position should match the intended offset so the placement is correct.

In both branches that set dir to (-1, 0, 0), the Ks == 1 case moves the coordinate system by adding raster / 2 along x, together with len and odmS. The else case takes raster / 2 away from odmV in the first branch, and from len / 2 + odmV in the second. Because of that minus sign, the alternative orientation is shifted the wrong way by half a raster, which puts it a full raster width away from the intended spot.

The fix is to add raster / 2 in both else branches. This matches how the Ks == 1 case treats the raster offset. Both branches need the change, or the plain odmV case and the len / 2 variant would disagree with each other. I leave the y component (dep / 2), the z argument and dir untouched. Other branches with other directions probably need a look for the same sign pattern. A test should place an element with Ks != 1 in each of the two branches and check that the x origin equals odmV + raster / 2 and len / 2 + raster / 2 + odmV.